When a game job breaks, a test script's loop can spin forever, for example waiting on a pool that never refills, and the whole test run just hangs with no output. A stuck test should make the run fail clearly within a bounded time instead of hanging silently.

The test harness class Play builds a Session, redirects the console, and in Dispose restores stdout and stderr and asserts that nothing was written to errors. If a script loops forever on a broken job, Dispose is never reached and nothing fails, so the run hangs with no hint of the cause. A polite timeout inside the script loop can't help: the spinning code belongs to the game, and I can't rely on it checking anything. So I'll give each Play a one-shot System.Threading.Timer, started as a field initializer so it arms before the constructor body runs. After 120000 ms it calls Environment.FailFast with a message saying the game is stuck.

FailFast is blunt. It kills the test process instead of failing one test, but a thread stuck in a tight loop can't be unwound cleanly anyway, and a loud crash with a clear message beats a hang. Dispose must dispose the watchdog first, so a finished test never trips it later while another test is running. Two minutes should be far more than any normal test takes, so it shouldn't fire falsely. This is hard to cover with a regular test, since the failure kills the process. Probably the most I can check is that tests that complete normally still pass.